In PopupInfinityReward, the local variables that set up reward labels have misleading names. The "Stone" case stores its TestReward in a variable called FoodReward, and the gas case (its label text is "가스") uses one called StoneReward. Readers of the reward-popup code get confused by this, so each variable should be named after the resource its case handles. Behaviour must not change.

In the switch that builds reward entries, each case instantiates an object, gets its TestReward component, and fills in LabelRewardType with a fixed string and LabelReward from RewardList.RewardList[i].RewardItem. Two of those component variables carry the wrong resource names. In the block that builds objM and labels it "Stone", the variable is FoodReward. In the block that builds objS and labels it "가스", the variable is StoneReward. These names look like leftovers from copying one case to make another. I'll rename them to MineReward and GasReward. That follows the objM naming of the first block and the gas label of the second, so each block reads as being about what it actually handles.

This is a purely local rename inside each case block. The variables are scoped to the whole switch block, since the case sections have no braces of their own, but are used only on the lines right after they are declared, so nothing outside those blocks refers to them. Label strings, positions, scale and the Obj.Add calls stay exactly as they are. The check is simple: the file still compiles, and the popup shows the same labels and amounts as before.